The four listener registration methods on MenuManager take a parameter named `myVoid`. The name is confusing: it reads like a return type rather than a callback. Callers and readers should see a parameter name that says it is a listener being added to or removed from the menu's enable and disable events, with no change in behavior.

Right now AddEnableListener, AddDisableListener, RemoveEnableListener and RemoveDisableListener each take a VoidDelegate parameter called `myVoid`. Each one subscribes it to, or unsubscribes it from, either EnableMenu or DisableMenu with += or -=. The logic is fine. The name is the problem: `myVoid` suggests a value of type void, when the argument is really a callback that will be invoked when the menu is enabled or disabled. I'll rename it to `listener` in all four methods, which matches the method names. I'll leave the delegate type VoidDelegate alone, since renaming a type would spread well beyond this file.

This is a rename only, so the subscription semantics stay exactly the same. Because C# allows named arguments, I still need to search the project for any caller that writes `myVoid:` explicitly, since that would stop compiling. Most callers probably pass the argument by position. There is no new behavior to test. The existing add/remove symmetry for both events should keep working, and compiling the project is enough to confirm it.